The menu code does not read or build consistently. Calls go to short, unclear names such as Unit.a, Unit.dga, Unit.dfz and Item.f. The single name Unit.a is overloaded for byte comparison, menu iteration, per-item update and sending a window message, so you cannot tell which call is which. Other files in the same namespace refer to members under names that do not match their declarations. I want every call to use descriptive, consistent names and the namespace to compile cleanly again, with no change in menu behaviour.

Right now the TMenu code calls into its helper unit and into TMenuItem through names that say nothing. One overloaded Unit.a does several jobs. It compares the old and new menu image bytes, it walks items in UpdateItems and FindItem, and it sends message 564 to the MDI client handle. It is even passed as the iterator target in UpdateItems, as new TIterator(Unit.a), so overload resolution alone decides which method gets picked. TMenuItem has the same problem. Item.f starts actions, Item.a(false) and Item.b(false) rethink hotkeys and lines, and Item.a() with no argument rebuilds the handle. The two lookup tables behind GetAutoHotkeys/SetAutoHotkeys and GetAutoLineReduction/SetAutoLineReduction are dga and dfz, which gives no hint which direction each one maps.

Other files in the namespace are not consistent either. The popup menu refers to FParentBiDiMode, FPopupPoint-based FindPopupControl, FBiDiMode and FWindowHandle. The item-finding code uses Item.FHandle, Items.FMerged and Unit.Iterate. This file uses anv, ans, ads and acy for what are probably the same fields, so the namespace probably does not build until one set of names is chosen. I keep the existing short field names (anv, ans, anq, ads, acy) as they are and give descriptive names to the methods and tables: SameBytes, IterateMenus, UpdateItem, SendMessage, MenuAutoFlags, ItemAutoFlags, InitiateActions, InternalRethinkHotkeys, InternalRethinkLines, RebuildHandle. Renaming the fields as well would spread the change across far more files than the call sites need. The method names are what make the call sites readable.

BiDiMode is read and written as a property in several places: the toggle in the right-to-left path, the check that decides between 0 and 1, and the two spots that copy a control's BiDiMode and set anv. The popup menu now goes through set_BiDiMode. I switch this class to those accessors so both sides use the same form. The property name probably does not resolve on this type. That needs a look, but the accessors are what the rest of the namespace now uses.

None of this should change behaviour, and a few spots deserve care. In the try/finally toggle, the finally block must still restore savedMode and anv = savedParent after the temporary flip. The order in DispatchCommand has to stay the same: start actions only when the item is not in csDesigning, then Click, then rethink hotkeys, then OR in the result of rethinking lines, then rebuild only if either reported a change. The MDI check must still send message 564 with zero arguments and redraw the main form's menu bar only when the result is non-zero. For TPopupMenu with no item, Items must still start actions outside design time. The byte comparison in the image check keeps its negation, so result becomes true and ant is updated only when the bytes differ.

Every other caller of the old names has to follow: the item-building code that uses the fType/fState flag tables, the accelerator and merge iterators, the popup menu, the main menu's item-changed callback, and MenuError for the group index check. The unused Clipbrd and EditConst usings can go where they no longer apply. I still need to search the whole project for leftover uses of the old single-letter names, since any remaining overloads of Unit.a would quietly bind to the wrong target.

A test should first pin down that the namespace compiles. Then it should cover the auto-flag round trip: setting AutoHotkeys or AutoLineReduction and reading it back returns the same TMenuAutoFlag. FindItem should locate items by command, by handle and by shortcut. Dispatching a command should fire Click and rebuild the handle only when the hotkey or line rethink reports a change. The right-to-left toggle should leave BiDiMode and the parent flag exactly as they were before.